AdventureManager has piled up small bits of redundant code that make the compiler and IDE noisy and slow down reading. There is a cast on a generic AddComponent result that already has the right type, and a cast on a generic GetComponent result. There are locals that are assigned and then only returned or passed on, an AsyncOperation variable that is never read, and two-step casts when loading an audio clip. The cleanup should remove these warnings and clutter while keeping every behaviour the same: scene changes, storage creation, walk-area setup and SFX length lookup.

Most of the clutter is casts and temporaries that add nothing. In the Instance getter, go.AddComponent<AdventureManager>() already returns AdventureManager, so the trailing "as AdventureManager" does nothing. In the walk-area registration, GetComponent<MeshCollider>() already gives a MeshCollider, so the explicit cast before reading sharedMesh.vertices is noise. The Clone() result is still an object, so the "as Vector3[]" on it has to stay. I'm keeping it.

Several locals exist only to be handed on. CreateStorage builds an NPCStorage into a variable and returns it on the next line, so it can return the new object directly. ChangeToMiniGameScene copies targetSceneId into msceneId and never changes it before passing it to MinigameSceneDetails, so passing targetSceneId is the same. ContinueLoadScene stores the AsyncOperation from Application.LoadLevelAsync in ao and never reads it. Dropping the assignment still starts the load. Nothing here waits on or checks progress.

In getSfxLength, Resources.Load returns Object, and it is then converted with "as AudioClip" into a second var. I'll fold that into one AudioClip local with a clear name. The truthiness check stays, because Unity's overloaded bool conversion on Object also covers a destroyed or missing asset, not only plain null. The 0 return for a missing clip also stays. A missing resource still gives null through "as", so the behaviour is the same. I considered Resources.Load<AudioClip>, but the non-generic call with typeof and an as-cast is the form used elsewhere here. Switching API style isn't the goal, so I'm only removing the extra variable.

None of this should change runtime behaviour, and the other files get the same kind of cleanup. These include an unused local in a drag handler, a redundant int cast on 466 + sID, reuse of an already-computed index, and temporaries in a swap and a constant evaluator. There's no new logic to unit test. The check is that the project compiles with fewer warnings, and that a quick play-through behaves the same. That means the singleton is created, walk areas register their mesh points, minigame scene changes carry the right target id, scenes load asynchronously, and getSfxLength returns a clip's length or 0 for a missing name.